Objects hidden by tag during fever never come back when fever ends; they stay invisible for the rest of play. Only the objects in the explicit list are restored. Everything hidden at fever start, whether listed directly or found by tag, should reappear when fever ends.

Right now OnFeverStarted deactivates each entry in `objects`, then calls GameObject.FindWithTag for each tag and deactivates whatever it finds. At fever end the handler repeats FindWithTag to re-enable them. That lookup skips inactive objects, so it returns nothing for the ones just hidden, and they stay off. The existing comment already notes this limit. Re-searching by tag can't work as long as the objects are inactive. So I'll record each object as I hide it at fever start, re-enable exactly those at fever end, and then clear the list.

Clearing matters so a second fever doesn't re-enable stale entries or let the list grow. Any tagged object destroyed mid-fever would probably throw at fever end, so that may need a null check. A test should run fever start and end and confirm the tagged objects are active again, over two cycles.